Copying a CPLEX directive does not give an independent copy. The copy and the source still share their parameter objects. Setting a presolve, polishing, MIP cut, MIP tolerance or solution-pool parameter on one silently changes the other, and the same happens in the other parameter groups. Anyone who clones a directive to try a variant, or reuses one as a template, ends up changing the original too.

Copying a directive, or any parameter group, should produce a fully independent object. It should start with the same values, but later sets on either side must not affect the other.

Each parameter group here has an internal copy constructor taking another instance. When that instance is null, it calls setDefaults and returns. Otherwise it assigns every OneParam field from cp directly. That applies to the presolve-style group with _Aggregator through _Symmetry, and to CplexPolishing, CplexMIPSolution, CplexMIPCut and CplexMIPTolerance. OneParam is a reference type, which is why comments elsewhere in the plugin describe the references as shared. So the "copy" is a new container holding the same parameter objects. A set on either side writes into one shared object, and the other side sees it.

That is the cause of the problem. The directive-level copy constructor already copies nested groups through their own copy constructors, so the containers are distinct objects. The leaves inside them are not, so one shallow step at the bottom undoes the deep copy above it. The fix belongs in every copy constructor that assigns a OneParam field. That means the ones in this file and the same pattern in CplexMIPLimit, CplexOutput, CplexRead, the simplex and barrier groups, the MIP strategy group and CplexDirective itself.

I'll give each field its own OneParam built from the source's OneParam. That needs a OneParam constructor taking another OneParam and copying its whole state, meaning the value and probably whatever records whether the user set it. I still need to check whether one exists, and add it if not. Otherwise a copy could apply differently from its source. I considered alternatives the code suggests. MemberwiseClone on the groups would still be shallow for these fields. Making OneParam immutable or a struct would change how init and apply use it across the plugin, which is far more than this needs. Copying per field fits the copy constructors that are already there.

The null-source path stays as it is: setDefaults, then return. One edge case still needs a look. If a source group could hold a null OneParam field, for example one built through the parameterless constructor and never initialised, constructing a copy from null might throw where plain assignment used to pass the null through. I need to see how the OneParam copy constructor handles a null argument, or confirm that these fields are always populated before any copy happens. The comment at the top of the presolve copy constructor still holds. A new parameter must be added here, in init, in apply and in ToString. From now on it also has to be copied, not just assigned.

Besides the code, several doc comments describe the sharing as intended behaviour: the one on CplexDirective's copy constructor, and those in CplexMIPLimit, CplexOutput, CplexRead and the MIP strategy group. They have to change to say that each OneParam is copied. Otherwise the documentation will contradict the code. Callers that may have relied on the sharing, for instance by setting a parameter on a copy and expecting the original to see it, also need a look. Such reliance would be fragile, but I should confirm nothing does it.

A test should build a directive, set a few parameters, copy it, and then set different values on the copy, reaching into nested groups such as MIP cuts, tolerances, polishing and preprocessing. It should then assert that the original keeps its values, and check the reverse direction too. It should also assert that a fresh copy starts with the same values as its source, including any "user set" state that apply depends on, so independence does not come at the cost of fidelity. A small check that a null source still yields defaults would cover the unchanged path.